When the game is started from the launcher, the collection distribution runs as if it were the app's periodic automatic run. It should be its own kind of run that happens immediately at game start, yet still only when automatic distribution is switched on.

Right now `Verteilen(bool automatisch)` knows only two cases: manual, or automatic on the app timer. The game-start code in `OmsiStart` calls it with `automatisch: true` just to get the gate on `JalbeRo.Hofsammlung.AutomatischAn`. So the start run is treated as a timer run, and any later logic in the method that reads `automatisch` applies to it too. I still need to check what that logic does. The method needs a way to tell the start run apart while keeping the gate.

I'll add a second flag, `einschliesslichZu`, and let the early return fire when either flag is set and `AutomatischAn` is off. Both parameters default to false, so a bare `Verteilen()` means a manual run and existing positional callers still compile. `OmsiStart` then passes only `einschliesslichZu: true`. I'm adding a flag rather than an enum to keep call sites minimal, though the flag's meaning needs the doc comment I'm writing. Tests should pin three things: a start run returns null when `AutomatischAn` is off, it proceeds when it is on, and a manual call ignores the setting.